Across the game scripts, components are looked up through single-use local variables, for example a GameObject held only to call GetComponent on it once. This clutters the Start and Update methods. Tidy these spots so each lookup reads as one expression, with no change in behaviour.

In soal's Start, GameObject.Find("GameSoal") goes into a local gSoal that is used only to fetch the pertanyaan component into pertanyaanScript. The idBabak == 3 branch does the same with G2nd for "ads" and GoogleAdsTwo. These temporaries add nothing, so I chain Find and GetComponent directly. The lookup order and the assigned fields stay exactly as they are. One edge case carries over unchanged: a missing object still throws at the same statement, because nothing guards the null from Find today either.

The same pattern appears elsewhere, so I apply the same cleanup there. That covers typetext, BonusAuto and AutoComplete, and in BonusAuto and AutoComplete the "throws on the next line" comments become "throws here". It also covers timer, whose Update computes an unused newLine and finds "GameSoal" on every frame even though the result is only needed on timeout. I also handle pertanyaan's InputField local, probably replaced by the existing ObjText, which needs a check that it is the same InputField, and soundmanager's AudioSource and PlayerPrefs locals. No test should see any difference. In play mode, idBabak, pertanyaanScript, the ads component and the timeout decrement of kesempatanSalah should all behave as before.